The gamma correction filter wrapper cannot be created from managed code today. Its finalizer calls a release routine, but nothing builds the underlying native filter and there is no gamma value for callers to get or set. Callers need a public parameterless constructor that creates the native filter, and release that runs exactly once. The gamma value should exist as a public property now, even if its body comes later.

Right now CStGammaCorrectionFilter only has the tail end of a lifecycle. The finalizer calls ReleaseFilter, and there is a CheckStatus comment about m_pIStGammaCorrectionFilter, but no constructor creates the native object. I'm copying the pattern the sibling filters are getting. The public parameterless constructor calls Module1.CreateFilter with eStFilterType.GammaCorrection and hands the result to a private constructor. That constructor passes the pointer to the base as an IntPtr. It also keeps two views of the same object: the releasable pointer and the pointer cast to IStGammaCorrectionFilter. I'm chaining through a private pointer-taking constructor instead of doing everything in the public one so that the creation call runs once and its result can feed both the base call and the fields.

ReleaseFilter has to be idempotent. Dispose and the finalizer may both reach it, so it calls Release only when the releasable pointer is non-null and then nulls both pointers. GammaValue goes in as a get/set property that throws NotImplementedException tagged "filters-1". That fixes the public surface now and leaves the real get and set for a later step.

A test should construct the filter and then call ReleaseFilter a second time, checking that Release is invoked only once. It should also check that GammaValue currently throws. Whether Dispose routes through ReleaseFilter still needs a look.